The topside component no longer lines up with the shared domain enums. The production facility and bulk-weight code already use the consolidated names for driver types, compression sub-types, power generation type, dewpoint process, VFD cooler type and pipeline flow. The topside code still refers to the older members, so it probably no longer builds against them. The topside's fuel gas checks, driver power, design power, dewpoint flag and VFD cooling results should be read through the current enums. The topside must keep giving the same answers as the onshore facility for the same equipment choices.

Today the topside decides whether fuel gas is needed by looking at several sub-components. Water injection counts when its driver is `TopsideWaterInjection.DriverTypes.Gas`. Oil export counts when its driver is anything other than `OilPump.DriverTypes.Electric`. Gas compression counts if any of the Flash, Export, Booster or HighPressure systems needs it. Power counts when its type is `Power.PowerType.GasTurbine`. The same enum members appear again in the driver power switch (`GasTurbine`, `PistonEngine`, `Electric`), the design power calculation, the oil export and water injection duties, the dewpoint flag (`DewpointProcess.ASP`) and the two VFD cooling results (`VFDAir`, `VFDWater`). The water injection supply check casts an inbound link with `as Pipeline` and reads `Flow`.

The production facility code and the bulk-weight code now use a consolidated vocabulary. That includes `GasCompressionSubType.FlashGasCompressor` and `ExportGasCompressor`, `DriverTypes.GasTurbine` for water injection, and product and transport types with new names. The topside is left pointing at members that probably no longer exist. The fix is to map each old reference to its current counterpart, keeping the same meaning:
- the gas water injection driver becomes `GasTurbine`
- the oil export driver enum becomes `OilExport.DriverType`, and the test stays "not Electric"
- the compressor drivers become `Turbine` and `GasEngine`
- gas turbine power generation becomes `PowerGenerationType.GenerationAndDistribution`
- the VFD coolers become `AirCooled` and `WaterCooled`
- the dewpoint case becomes `DewpointProcess.Refrigeration`

I could keep aliases on the enums so the old names still compile. That would leave two spellings for one value across the domain, which is worse than updating the call sites once.

Some mappings are not simple renames and need care. The compression check used Flash, Export, Booster and HighPressure. The current sub-types on offer are flash, export, lift and injection compressors, so the set now checked is flash, export, lift and injection. The comment above that block still describes the old set and contrasts it with `GasCompressionPower_MW`. I need to look at that comment so it does not describe systems the code no longer checks. The dewpoint comment names the process, so it has to follow the new value. The design power comment speaks of gas turbine generation. It still reads sensibly, because the microturbine test on `PowerGenerationAndDistribution` stays inside the branch.

For the pipeline, I will go through the `IComponentPipeline` interface and compare `FlowType()` as an int against `(int)PipeSize.FlowType.WaterInjection`. I will not depend on the concrete `Pipeline` class. The direct cast keeps the assumption that any link typed `PIPELINE` implements the interface. Before, a mismatched object would have given a null reference. Now it would throw at the cast. The loop still stops at the first water injection pipeline.

Other call sites that use these enums probably need the same treatment. That includes the remaining compression sub-types in the production facility and bulk factor code, and any UI or persistence that stores these integers. Stored `DriverType`, `Type` and `VFDCoolerType` values are read back with `ToInt()`, and `DewpointProcess` with `GetSubComponentValueInteger`, and cast. If the numeric values behind the renamed members moved, saved projects would change meaning. That needs checking against the enum definitions.

Tests should pin each branch.
- Fuel gas: a gas turbine water injection driver sets the flag. A non-electric oil export driver sets it and an electric one does not. Each of the four compression sub-types sets it on its own. `GenerationAndDistribution` power sets it.
- Driver power: `Turbine` reads `DeratedPower` and `GasEngine` reads `Power`.
- Design power: non-zero only for non-microturbine generation and distribution.
- Dewpoint: the flag is true only with control on and `Refrigeration` chosen.
- VFD cooling: each result needs an `ElectricVFD` driver with the matching cooler type.
- Pipelines: an inbound water injection pipeline is detected.